The stxapi interval variable setting model can be built from an IntervalVariableSetting, but it cannot be turned back into one. Saving a setting that a client has edited needs that reverse step. Creating a setting and updating an existing one should both copy the client's values the same way.

Right now the model's constructor copies IntervalId, VariableId, SystemVariableId, PrimaryKey, the display flags, the custom entity open and close dates, Heading and DisplayOrder from the business object. Nothing goes the other way. Any save path would have to repeat that field-by-field copy by hand, and fields would probably drift out of sync. I'll add a method that writes these values onto an existing setting. A second method builds a new setting and reuses the first, so the create and update paths share one mapping.

The update deliberately leaves the setting's own id alone. An update loaded from storage keeps its identity. A new object keeps its default id until it is persisted. I'll document that in a comment. A test should check that every listed field round-trips and that a pre-set id survives an update.